The mecha window's first property field shows the appearance's display name. It should show the mecha's durability, computed from the armor of its custom appearance. That way players see a real stat there. The window's test should check this value.

Right now _OnUpdate fills propValue1_1 with mecha.appearance.displayName, or an empty string when appearance is null. The comment above it also lists appearance and fleets. What I want in that field is durability. I'll compute it with MechaArmorPropertyDesc.Calculate over appearance.customArmor.nodes and format the durability as "0", so no decimals show. I'll update the comment to say durability comes from the armor of the appearance. This path drops the null check, so appearance must always exist. For that, the Mecha setup will create a MechaAppearance and call ResetAppearance next to the fleets. displayName no longer needs a working body.

For the test, I'll give the custom armor one bone with CreateBone(1, 10, new Vector3Int(1, 1, 1)) and set a single voxel to 1. Then I'll assert that propValue1_1 reads "1" after the window opens. That pins down both the calculation path and the integer format. The existing energy and fleet assertions stay as they are.